The score tests carry their own copies of helpers that the level tests also define: the level-controller accessor, the check for whether a panel is showing, and a hand-built touch-and-fire sequence for killing the player. These copies can drift apart. The tests should share one definition of each. Separately, the remove-ads test only checks that one unlock button disappears. It should also confirm that the purchase really turns ads off, both the ads flag and interstitials, and that every remove-ads button is hidden. Its name should say what it covers.

Today the score tests keep a private Level property and their own `Die` routine. That routine takes a bazooka, holds LeftArrow for 110 frames, and computes the centre of the touchShoot button by hand with `WorldToScreenPoint` and an invariant-culture format. It then fires and waits up to 120 frames for the player object to go inactive. The level tests already hold a near-identical touch builder and blast routine, plus their own Level and `Shown` helpers. The project is about to lift those into the common test base class, together with `Near`, `Touch`, `Shoot` and `Blast`. Once that happens the copies here are redundant. Leaving them in place means the two files could fire at the wall in subtly different ways.

So `Die` becomes a call to `Blast("bazooka")`, followed by the existing assertion that the player is gone and the 65-frame wait for the respawn or game-over delay. The `System.Globalization` import and the local Level property go away here. The visibility checks on LevelEnd and highscoreFlash switch from `Find(...).activeInHierarchy` to `Shown(...)`. That helper is defined in the base class as exactly that expression, so those assertions mean the same thing. I prefer reusing the shared blast over keeping a bazooka-specific copy. The only thing the score tests care about is that the player dies, and the input sequence is the same: pickup, hold left for 110 frames, tap fire.

One edge case changes. The old loop waited for `activeSelf` to become false. `Blast` waits up to 120 frames until the player's health is no longer 100, then runs two more frames. With the bazooka that should kill outright, but `Die` now depends on the player being deactivated within those two frames after the hit. If death were ever deferred longer, the assertion right after `Blast` would fail. That failure is loud, which I'd rather have than a silent extra wait. The shared `Shoot` also adds one frame after releasing the touch. The following 65-frame wait should absorb that, but the game-over and respawn timings in these tests are worth re-checking.

The remove-ads test only asserts that `unlockFullGameBtn` goes inactive after an owned remove_ads product is in the inventory. That proves little about the ads themselves. It also ignores the second button, `unlockFullGameBtn3`, which probably sits elsewhere in the menu. I'll assert that `IAPManager.areAdsEnabled()` is false and `AdManager.showInterstitials` is false. I'll also assert that neither unlock button is active. The rest of the test stays as it is: play a level, reach the exit, go next. I'm renaming it to `RemoveAds_OwnedProductHidesButtonsAndStopsInterstitials` so the name says what is pinned. The owned-product case moves fully into the score tests, and the menu tests keep the unpaid-purchase case under its own name.

I'm using `UnityEngine.Object.FindObjectOfType<IAPManager>()` fully qualified because this file imports `System`, so a bare `Object` would be ambiguous. Other files' helpers handle the rest. The base class gains the imports for `PlayerController` and `LevelController`, and the level tests drop their duplicates.

What the tests should pin down is that `Die` still leaves the player inactive and that the end screen, labels, highscore flash and PlayerPrefs values are unchanged under the shared helpers. For remove-ads, owning the product must disable both ads and interstitials and hide both unlock buttons, without any interstitial appearing on the way to the next level.